The task window's code carries several misspelled identifiers: the description text field is called TaskDescriptiponText, the default-selection local is defalutSelected, and the parsed reward list is TaskAwardITems. The same kind of misspelling shows up across the hotfix UI and manager code. These names are hard to search for and easy to mistype, and they make the code look careless. The identifiers in this window should be spelled correctly. The window must behave exactly as it does now and must still bind to the same objects in the UI hierarchy.

The task window builds its references in Init through MyHelpClass lookups. One of them stores the Text child named "TaskDescriptiponText" in a public field with the same misspelling. OnTaskSelected later writes the task content from NewDailogAndTaskContentDefine into that field. When the list is built, a local called defalutSelected gets filled by TryGetValue for each unfinished quest in the shown group, so the last unfinished one wins and is passed to OnTaskSelected. The reward section splits TaskRewardItems on commas, drops empty entries, parses ints into TaskAwardITems, and steps through the list two at a time as id,count pairs.

Nothing here is broken at runtime. The trouble is only the names: "Descriptipon", "defalut" and "ITems" are typos. This pass fixes the same sort of thing in other hotfix files as well, such as GetComPonent and isFristRefresh, so this file should follow suit.

The one real trap is the string passed to GetChildComponent. That string has to match the GameObject name in the hierarchy, not the C# field. If I "fix" it to "TaskDescriptionText", the lookup would probably come back null, and the first task selection would throw when it sets .text. So I rename the field to TaskDescriptionText but keep the lookup string "TaskDescriptiponText" exactly as it is. The achievement window is handled the same way: its field becomes AllAchivementPoint while its lookup stays "AllAchivmentPoint". Renaming the child object in the prefab too would be tidier, but that is an asset change with its own risk and belongs in separate work. I also leave NewTaskDenfine and NewDailogAndTaskContentDefine alone. They are types and DataManager members shared with other code, and renaming them here would reach well beyond this window.

defalutSelected and TaskAwardITems are locals, so renaming them touches nothing outside their methods. Every use has to be updated together: the declaration, the out argument to TryGetValue, the null check and the OnTaskSelected call for the first, and the loop bound, the ItemDefines indexing, the icon lookup and the count at i + 1 for the second. The new local TaskAwardItems also needs checking for clashes with a field or property of the same name in the class. If there is one, the local would shadow it, which is legal but confusing.

TaskDescriptionText is a public field, so I still need to search the rest of the project for any access to the old name and update it. I also need to confirm nothing assigns it through serialization by name. This class is set up in code through Init, so probably nothing does, but a serialized reference would silently lose its value after the rename, so I will check. Files elsewhere rename shared members such as currentNCharacterInfo and RegisterStatusNotify, which this file may also use outside the visible sections. Those also need a look so the build stays consistent.

The behaviour should be identical, so a successful compile is the main check, backed by a quick run of the window. A test should confirm that Init still resolves the description Text from the "TaskDescriptiponText" child, and that selecting a task writes its content into that component. It should also check that the default pick is still the last unfinished quest in the shown group, and that a reward string of id,count pairs produces one item per pair with the right icon and count text. That includes a string with empty entries caused by trailing commas.